The flags on a registration operation's handle response are named in terms of observer plumbing ("stop observing", "handled response"). That makes it unclear what each operation is reporting. The response should instead say plainly whether the operation has completed and whether the incoming message was handled. Every operation, including the legacy unlock-code registration, should use that vocabulary.

Today RegisterWithUnlockCodeOperationLegacy builds RegistrationOperationHandleResponse with named arguments stopObserving and handledResponse. In the default branch it sets the completion to false and returns both flags true. At the end it returns stopObserving true, with handledResponse passed through. When handledResponse is false, a follow-up request has just been sent and the task stays pending. The type itself is being reshaped so its members read as whether the operation completed and whether the message was handled. Because callers pass named arguments, every construction site across the operations has to switch to OperationCompleted and MessageHandled, or the build breaks.

I am keeping the values exactly as they are and only renaming, so behaviour stays the same. Some comments elsewhere still speak of stopObserving and handledResponse, and those probably need a look. It is also worth checking that the observer consuming these flags reads the same members it did before, especially for operations that pass false for the first flag. A test should pin down two things in this operation: the default branch still reports completed and handled, and a follow-up request leaves the completion task pending while still reporting completed.